In the Objectives script, the private counter of goals with all three tiers claimed is named `AchievementComplete`. That reads like a flag or event rather than a count. Give it a name that clearly says it counts completed achievements, with no change in behaviour.

Today `Progress` and `AchievementComplete` are declared together as ints. `Check_Complete_Achievements` resets `AchievementComplete` to zero and adds one for each entry in `Achievements_Array` that equals 1. In the `Complete_Achivement` case of the objective switch, `Progress` is set from that value. The name `AchievementComplete` looks like a boolean state, so a reader can misread it next to `Progress`. I rename it to `CompletedAchievements`, which says it is a count, and update the doc comment above the declaration to match. I leave the misspelled enum member `Complete_Achivement` and the other identifiers alone. Changing those would reach further and could touch serialized or inspector-facing names.

The field is private and is not serialized, so renaming it should not affect saved data or inspector values. I still need to search the project for any other reference, such as reflection or a partial class, though one is unlikely. I change every use inside this class in the same pass. The behaviour must stay identical. A test or manual check should confirm that the `Complete_Achivement` objective's progress still equals the number of entries in `Achievements_Array` that are set to 1.